On devices whose culture is not US-style, the saved last daily reward time no longer round-trips. Save writes the date in the device's culture format. Load expects "month/day/year hour:minute:second", so it throws or reads wrong values, for example with day-first dates or an AM/PM suffix. The daily reward should save and load correctly whatever the device locale is.

Save stores lastDaily with a plain DateTime.ToString(), which formats using the current culture. Load splits that text on ' ', then '/' and ':'. It takes _data[0] as month, _data[1] as day and _data[2] as year, then hours, minutes and seconds from _time. That layout only holds under a US-style culture without an AM/PM designator. A 12-hour string like "… 1:05:00 PM" would put "PM" after the space, and day-first cultures would swap month and day or fail in int.Parse. Changing only the parser would mean guessing a format per locale. The cleaner fix is to pin the writer to CultureInfo.InvariantCulture, whose general form is month/day/year with 24-hour time, matching what Load already expects. Load itself stays as is. Only its comment changes to say it relies on the invariant form that Save writes.

Values already saved under another culture will still misparse once. That probably needs a look, possibly a guarded parse or reset, but I'm not adding that here. A test should save under a non-US culture, for example day-first or 12-hour, then load and check that lastDaily comes back unchanged, including afternoon hours.